The focuser panel of the guider has no UI test. Nothing checks that connecting a focuser shows its position, that the plus and minus buttons move it by the step the user types, that a non-numeric step is flagged and not saved, or that disconnecting clears the position. A regression here would go unnoticed until someone focuses at the telescope.

The existing UI tests in this class start the main form with settings prepared by a lambda, then drive it by control name through helpers like Click, Text and Get. The focuser part has no coverage. I want one test that runs the whole path against the simulated focuser picked by Focuser.Choose(""). It presses buttonConnectFocuser and expects "Disconnect" and a position of 5000. It sets textBoxFocuserStep to 250 and checks that one plus gives 5250 and two minus gives 4750. That shows the step is read from the box, not a stored default, and that both directions use it.

The edge case is a bad step. Typing "x" should leave Settings.Default.FocuserStep at 0. It should also put Resources.msg_errorNotNumeric on errorProviderNumCheck for that box, the same validation the numeric fields probably share. Last, disconnecting should empty labelFocuserPosition and bring "Connect" back, so no stale position stays on screen. The simulator's start position and the settings reset between tests both need a look so the exact numbers hold.